Several pattern variables in the softphone's call-start path have meaningless numbered names: id2, id3 and id4. The contact-number matcher has one called k2. Each of these unwraps the same nullable value for a different purpose, so a reader has to trace back to see what each one means. I want them renamed to say what they hold at that point. Behaviour must stay exactly the same.

In the method that starts an outgoing call, the nullable auftragId is unwrapped three separate times with property patterns. The first unwrap builds the X-Evvinia-Waehlauftrag header. The second reports StartCallFailed inside the SipEngineException catch. The third links the new callId to the job in _auftragByCall, marks it Gestartet and clears a matching WaehlauftragVorbelegung. The bindings are named id2, id3 and id4, probably because each had to avoid a clash with an earlier name in the same scope. The numbers tell a reader nothing about the role each value plays.

I want to keep the separate pattern bindings and give each one a descriptive name: kopfAuftragId for the header, fehlgeschlagenId for the failure report, and gestartetId for the started job. I could instead unwrap auftragId once at the top into a single local. That would change control-flow shape, and it would mix a naming cleanup with restructuring, so I'm not doing it. Every name has to be unique within the method, because C# pattern variables in if conditions leak into the enclosing scope. I still need to check that nothing else in the method already uses these names. The same cleanup applies to k2 in the Kontakt matcher, which becomes nummerKanon for the stored number's canonical form.

This is a pure rename, so the compiler is the main check. The existing tests for call start should still pass unchanged. Those cover the header being present only for job calls, the failure path calling StartCallFailed, and the prefill being cleared only when its job id matches. No new test is needed.